The console harness's pre-load screen does not match the real scene. The login and restore buttons are not grouped as they are in the scene file, so hiding or fading a group leaves its buttons looking visible, and the sign-up panel is there from the start when it should be hidden. The loading line is also reported when it carries nothing useful. The harness should show what a player would actually see, or scripted runs drift from the game.

Right now, when PreLoadScene comes up, Program only creates a PreLoadSceneManager. The login panel's buttons, sprites, texts and fields and the manager's restore buttons are each left wherever they were created, not under LoginMethodNode, RegisterMethodNode or RestoreGroupGO. Anything that works through the hierarchy therefore misses them. Turning off a group node doesn't change activeInHierarchy for its buttons, so Describe probably still lists them. The alpha tween in SolvaraGoKit collects sprites and texts with GetComponentsInChildren on the root it is given, so fading a group does nothing to buttons that are not its children. The cause is the missing wiring, not the screen logic, so I'll reproduce the scene file's parenting with a small Parent helper instead of adding special cases to Describe. The login panel must also start inactive. I wire the panel before creating the manager, which probably reads it during setup, and parent the restore buttons once the manager exists.

For the loading line, I'll call Show only when the active text is non-empty after trimming dots. A text that is only dots now reports nothing. I also drop the null check on LoadingText, which assumes the manager always assigns it, so that needs confirming. One thing needs a look first: the old code passed null to Show when not loading. If that call is what clears a stale line, the line may now persist. A test should check that hiding a group removes its buttons from the screen description, that the sign-up panel is absent at boot, and that the loading line appears and then goes away.